When the count query fails, loading a page of cached data should still proceed with a page count of 1, so the caller sees the data query's own error. Paging should also not re-run the count after it has been computed.

LoadCachedData calls CountTotlePage() first. It then reads the TotlePage property five more times: to clamp indexPage and to decide where the cached window of _cachedMaxPages pages begins. The property probably runs the count again on each read, which still needs a look. If so, one page load issues the count query several times. Worse, when the count fails, CountTotlePage leaves the page count at 1, but the next property read retries the count and throws that failure instead of the data query's error.

I will use the _totlePage field that CountTotlePage just set throughout the method. I will not change the property, because other callers may rely on a fresh count. The clamping and the end-of-range pinning (_totlePage - _cachedMaxPages + 1) keep their arithmetic. A test should build a repository whose count and data queries both name a missing entity. It should assert that FirstPage() throws the data query's QuerySyntaxException.